The FBD editor's element classes still import and qualify types through the Jalmenex namespaces, such as Jalmenex.Compiling and Jalmenex.ProgrammableRelay. Those libraries are now published under the Owen root namespace, so these references need to point at Owen for the project to build against them.

This file imports Jalmenex.Compiling, Jalmenex.Compiling.Export and Jalmenex.ProgrammableRelay. Its BuildToProgram override spells out Jalmenex.Compiling.ICompiler in full, even though the namespace is already imported. The other element classes do the same, for example with ISynchronizationContext, FB.TOF and FunctionalBlockInstance. Because the compiler and relay types have moved to the Owen root, every using directive and every fully qualified name has to change together. If one is missed, there will be unresolved types or an override signature that no longer matches the base. I keep the explicit qualification rather than dropping it. It may be there to avoid an ambiguity with a same-named ICompiler elsewhere, and a pure rename should not change how names resolve.

Other code refers to the namespace through identifiers, not only through namespace paths. The macro element uses JalmenexSystemImages, which becomes OwenSystemImages, so I need to search for "Jalmenex" as a substring across the whole solution. Resources, designer files and serialization type names probably also need a check. Beyond that, the test is simply that the solution builds and that compiling a sample scheme still produces the same program code.